When an error occurs inside a non-tail call, the Scheme stack trace lists the calling frame twice: once for the failing instruction and once for the saved return address. The trace should name each frame once, so that backtraces stay accurate and easy to read.

In the exception handler, the error always gets `FrameText(fn, instr)` for the current instruction. It then walks `stack` from the top down and adds a line for every `Frame` with `pc > 0`, using `ret.code[ret.pc - 1]`. When the failure happens while a non-tail call is being made, that call has probably already pushed a return `Frame` whose `code` and `pc` equal the current `code` and `pc`. In that case the walk produces the same call site a second time.

I can't simply drop the first entry. Tail calls and failures inside primitive operations push no such frame, and they would lose their own location. So I find the topmost `Frame` on the stack and skip the first entry only when its `code` and `pc` match the current ones. If there is no frame, the entry is kept. Tests should cover a failing non-tail call, which should show the call site once, and a failing tail call or a top-level error, which should still list the current frame.